On the object properties Security tab, permission changes made to the selected trustee are lost if another trustee is added through the picker popup before OK is pressed. When the window refreshes to show the new trustee, the existing trustee's checkboxes go back to their stored rights, and those stored rights are what get saved. The edits made before adding should be the ones saved.

The permissions page rebuilds its trustee list from the stored property set and writes each trustee's rights into ViewState under "TrusteeOtherInfo_" plus the id, overwriting any value already there. When the picker's OK posts the window back, CheckSession runs before the selected trustee's checkbox state is captured. That rebuild replaces whatever the user had unchecked or checked with the stored rights. So the fix is to capture GetPermissions for the trustee in "SelectedTruteeId" into ViewState before CheckSession runs, and to have the rebuild fill that key only when it is still empty. I could instead save straight to the property set on every click, but that would change when edits are committed. The catch with keeping ViewState values is that a trustee newly placed in a free slot must not pick up a leftover entry, for example from one removed earlier. So I clear its key when it is added, and it gets the default rights for a new trustee.

The test should clear all rights on a new user, check only Read, then add "operator" through the popup. After refreshing, it presses OK and reopens the page. Read should still be checked and Create should not.